The uniform-criteria business object still loads its lookup tables (hr_criteria, hr_employee, hr_criteria_result_status, all_Users) through the old table-manager call. The rest of the HRM code is moving to the reorganised table-loading methods on TableManager, so this file lags behind and will likely stop compiling once the old entry point goes. Bring both LoadOtherDm and RefreshDm in line with the current loading API. The same four tables should load with the same key and display columns, and the guarded versus unconditional loading behaviour should stay as it is.

Today LoadOtherDm checks DataSet.Tables.IndexOf for each of four lookup tables and, when one is missing, calls GARRERIAMain.TableManager.AddDataTable with the dataset, table name, key column, display column and, for hr_criteria only, an extra "value_reference" argument. RefreshDm makes the same four AddDataTable calls with no guard, so it reloads them every time. Elsewhere in HRM the older loaders (GetTable, GetTableByClause, AddDataTable) are being replaced by LoadLocalizedTable and LoadTableByCommand. This file needs the same move, or it will probably break once AddDataTable is retired.

The other call sites show how to map the calls. Plain calls with only a name, key and display column go to LoadLocalizedTable. Calls that pass an extra trailing argument, such as a select list, a clause or a condition, go to LoadTableByCommand. Following that rule, hr_employee, hr_criteria_result_status and all_Users become LoadLocalizedTable, and hr_criteria, the only call with the extra "value_reference" argument, becomes LoadTableByCommand. I could route every call through one method for uniformity, but then the extra argument would be read the wrong way or the localized handling would be lost. Following the per-call-shape rule keeps this file consistent with the others. It is unclear to me whether "value_reference" is a column or a clause. I still need to check that LoadTableByCommand reads its fifth parameter the same way AddDataTable did.

I am deliberately keeping everything else the same. The table names, key and display column strings stay as they are, including the odd "hr_criteria_id" key on hr_employee and all_Users. The IndexOf(...) < 0 guards stay in LoadOtherDm, and RefreshDm stays unconditional. RefreshDm calls the loaders on tables that may already exist, so I need to confirm that the new methods refresh an existing table rather than throw on a duplicate name, as AddDataTable presumably allowed. Other callers of AddDataTable in files I am not touching here need the same treatment before the old method can go.

A test should check three things. After LoadOtherDm, the dataset contains all four tables with the expected key and display columns, and hr_criteria still carries value_reference. Calling RefreshDm after LoadOtherDm must not fail, and it must leave the tables populated. The project must also build once AddDataTable is gone.